The location view's star total sits in a local called `startsNum`, which reads like "starts" rather than stars. Together with other vague locals elsewhere in the game UI code, this makes the code harder to read. The names should say what the values mean, and behaviour must not change.

In `LocationController`, after the mission view models are built, a local `startsNum` adds up `m.Star` across `locationViewModel.Missions`. When the location is unlocked, that sum feeds `StarsString` as earned over possible (`Missions.Count * 3`). Otherwise `MinimumStars` is shown. The name is a typo for stars, and a reader could easily think it counts started missions. I'm renaming it to `starsNum` in its declaration, in the accumulation lambda and in the format call. I'm deliberately leaving the `ToList().ForEach` summation and the format string alone, so this stays a pure rename.

The same cleanup covers similar opaque locals elsewhere: `i` in the rate popup becomes `rating`, `withKey` and `tmp` in the mission-end window become `rateUs` and `mentorId`, and the store's `ItemsBundle`/`ItemsBundle2` become `powerUpBundles`/`coinBundles`. The variable is local, so there are no outside references to update. A test only needs to pin that the unlocked string still reads earned over `Count * 3`.